GetMobileFormFilePath in this page copies its strFileName parameter into a local variable that only adds an extra name for the same path. That alias should go so the method reads more directly, with no change in how the file is opened or read.

Right now GetMobileFormFilePath assigns strFileName to a local called filename, which the comment calls the path of the file being read. Nothing reassigns that local; its only use is as the path argument to the FileStream opened in the itype == 1 branch. The alias adds a second name for the same value and suggests, wrongly, that the path might be changed somewhere before use. I can pass strFileName straight to the FileStream constructor and delete the local.

Everything else stays as it is: the same FileMode.Open, FileAccess.Read and FileShare.None arguments, the same StreamReader and ReadToEnd, and mobilenum is handled the same way. The FileShare.None behavior described in the comment is outside this cleanup, and I don't touch it. The similar helper in the client application gets the same treatment, dropping its FilePath local. No test should see any difference. The same path should still give the same result, including the existing read-failure case.